The Excel import template writes the wrong caption in column E of the header row. It shows the text for language key 10148, the goods name, but the column is meant to hold the model field. Users filling in the template may then put data in the wrong column, so the header should show the model label, still marked required with the asterisk.

Right now row 9 of the template sheet builds its headers in order from language keys: B from 10010, C from 10011, D from 10012, E from "*" plus 10148, then F from 10014 and G from 10015. Key 10148 is what the grid's OrderGoodsName maps to, so column E is labelled as a name, not a model. Key 10013 is the one missing from the run. In the column-name mapping class, GSModel currently points to 10013, which suggests 10013 is the model caption. I'm keeping the required asterisk and swapping only the key, so E reads from 10013.

The same wrong key sits in the other export writers, so they need the same fix. That covers the SetCellValueByRowNoColName version of this header and the row-based one where column D uses 10148. The GSModel and GSSpec mappings are also being moved, to 10014 and 10015, so it's worth checking that the grid captions still match these headers. A test should check that column E of row 9 holds "*" followed by the 10013 text in each language.